Stud and post designs under a point load (upper and lower storey studs under a girder truss or strut, and upper and lower storey posts) take their roof load only from the typed ROOF_AREA value. When a user picks one of the standard truss diagrams with RA_TYPE and enters the spans and setbacks instead, ROOF_AREA is left empty. The member is then designed as if it carried no roof at all, which is silently unconservative. The design should use the roof area that the chosen diagram implies. It should take the worse of studs A and B, and it should give the same result as typing that area in by hand.

Today each of the four point-load and post routines reads ROOF_AREA with a double.TryParse on ExtractParameter and passes the result to SubAStudDesign. If the user described the roof through an RA_TYPE diagram, ROOF_AREA is probably blank, the parse fails, and the area becomes zero. The validation side already knows how to turn a diagram into an area. Calc_RA_TGT1 through Calc_RA_TGT4 and Calc_RA_GT1 through Calc_RA_GT3 compute it from spacing, pitch, overhang, spans and setbacks, and JS_RA_TGT_GT_Validation checks those inputs. The design routines never call any of this.

The validation method builds parallel lists of field names and values from designITParameters.DesignInputs, with nulls turned into empty strings, because the area formulas read ids and values that way. I want a single roof-area entry point in the validations class. The design routines can call it, and it reuses the formulas rather than a second copy of the geometry. I'll pull the list-building into a small private helper. The existing validation and the new function will then fill their inputs the same way, and the validation call site will simply use the helper.

The new function reads RA_TYPE in lower case. If it is empty or equals DIAGRAM_OTHER, the user has entered the area directly, so it returns GetValue of ROOF_AREA. Otherwise it maps the diagram constants TRUSS_DIAGRAM_A through TRUSS_DIAGRAM_G to the seven Calc_RA functions. Some formulas depend on which stud is being designed. IsStudA is passed into the GT_SUP_TGT_A equation, and it probably reads STUD_DESIGN_FOR. A post or a point-load stud has no such choice of its own, so I'll put a STUD_DESIGN_FOR entry at the front of the lists. I'll evaluate the formula for "Stud A" and for "Stud B" and keep the larger area, which is the conservative pick. Putting the entry at index 0 matters, because GetValue and GetText probably return the first match. I also need to check that this matches how IsStudA compares the string.

Edge cases: an RA_TYPE value that matches none of the constants falls through the switch and gives zero. That is the same zero as today's blank ROOF_AREA, and the validation should already have flagged it. The lower-case comparison depends on the constants being lower case themselves. I need to check that, but the test's "ra_tgt1" suggests they are. Where RA_TYPE is absent altogether, behaviour stays as it is now, reading ROOF_AREA, although it now goes through GetValue instead of ExtractParameter with its true flag. I should confirm the two parse the same way.

The four design routines, ASTUDPOINTLOADUPPER, ASTUDPOINTLOADLOWER, ASTUDPOSTUPPER and ASTUDPOSTLOWER, each swap their TryParse for a call to the new function. Their summaries should mention the diagram's roof. SubAStudDesign and the floor and wall loads stay as they are.

A test should pin the equivalence down. It computes Calc_RA_TGT1 directly for a set of TGT inputs, then designs the post once with ROOF_AREA set to that number and once with RA_TYPE set to ra_tgt1 plus those inputs. The ratios from the two designs must be equal. That shows the diagram path feeds the same load into the design as a typed area.